The HTML combine form's tests check only pages with one or two graphs. A page holding fifty graphs, the most a page can hold, is never checked. A rewrite at that size could silently drop or cut off graphs. A test should prove a full page survives intact.

Today the tests for Form_HtmlCombine build a page with WritePage, run the form and check that it closes on its own. They then read the rewritten set1_rewritten folder back through MSHEhtml and compare graphTitle1. The small cases, like "Well 1" and "Well 2", confirm that titles come through, but they never reach the upper bound. The cases I worry about are an off-by-one at the limit, or a fixed-size buffer in the rewrite. Either one would only show up near fifty entries.

I am adding a case in a new folder so it doesn't collide with the earlier sets. It writes one page with fifty titles, "Well 1" through "Well 50", made with Enumerable.Range, runs the form quietly, and asserts that graphTitle1 has exactly 50 entries. Checking the count, not all fifty strings, keeps the test readable. The small cases already cover title order and content. I still need to check that the file's usings include System.Linq.